Setting and record values sometimes hold fractional numbers, including exponent notation, and there is no lenient way to read them as a double the way ints, decimals and bools already are. A missing or malformed value should fall back to a default, not throw.

The lenient parsing helpers in the SelbeLix namespace already cover TryParseInt, a decimal parser using NumberStyles.Number with the invariant culture, and TryParseBool. Each returns a caller-supplied default when the value is missing or does not parse. There is no double counterpart. Casting the decimal result is a poor substitute: decimal has a narrower range, and NumberStyles.Number rejects exponent notation such as "1e3". I am adding a double parser that follows the same pattern, with a default of 0d. It uses NumberStyles.Float and the invariant culture, so a dot is always the decimal separator and exponents are accepted. Float does not allow thousands separators, so "1,5" falls back to the default instead of turning into 15.

I am also renaming the class to StringExtenstions. The spelling is odd but intentional, so other references can stay consistent with it. Calls made as extension methods are unaffected because the namespace stays the same. Any code that names the class directly still needs a look and an update. Tests should pin down several cases: "1.5" gives 1.5, "1e3" gives 1000, "1,5" and garbage give the supplied default, and null gives the default.